The financial-apply control branches on the stored storage mode using a local enum whose value 3 is named `OracleServer`, although it really means "server first, then local". A shared storage-location definition now exists elsewhere, so the names can clash. The control should branch on the three modes under clear names, with no change in behaviour.

The save switch in UCFinancialApplyManage reads `App.dStorageLocation` for its own type name. Its case labels cast the JRQY `StorageLocation` enum members `localDB`, `remoteDB` and `OracleServer` to int. `OracleServer = 3` actually selects the combined path: save to Oracle first, then save to Access keyed by the returned number. The name is misleading. There is now also a `StorageLocation` enum in `Mibeto.KJPT.ClientEntity.Common` (1 local, 2 remote, 3 `remoteDBAndLocalDB`), so the unqualified name is probably ambiguous wherever both namespaces are imported. Other controls are switching to the fully qualified shared enum.

Here I would rather not repeat that long qualified cast in every case label. I will add an `EStorageLocation` static class with int constants `StorageInLocal`, `StorageOnService` and `StorageinBoth`, valued 1, 2 and 3, next to the old enum. Int constants fit the int-valued lookup with no cast, and they keep the values identical, so routing does not change. Tests should check that 1, 2 and 3 each reach the right save path, and that in mode 3 an empty or null server result skips the local save.